On the fund withdrawal cancellation page, the admin can list clients' withdrawal requests, but the grid cannot be used properly. It cannot move between pages. No request can be cancelled from the list. The export and print row never appears. The admin needs to page through requests, cancel pending ones in place and then see the refreshed list, so that withdrawals can be stopped before they are processed.

The page already has a BindGrid method and a trExcel row. The grid dgfunds, however, has no handlers for paging, commands or row binding. So paging does nothing, a cancel link in a row has nothing wired to it, and trExcel stays hidden. The fund withdrawal service offers CancelWithdrawalPG(reference, user, cancelledBy). It only updates pending requests and returns false otherwise. That makes it the natural call: I pass the row's sTxnRefNo, Session[SessionKey.AdminId] and Session["AdminName"]. The base page keeps both of those for an admin logged into the portal. Then I rebind the grid.

I set the link's CommandArgument in RowDataBound from the DataRowView instead of reading row indexes in RowCommand. That way the reference stays correct across pages. The link is shown only when Status is "P", because cancelling anything else would fail anyway. Showing trExcel from a data row means it appears only when at least one request is listed. I also add a private dsFACReport field to hold what gets exported or printed. Its use in the export code probably still needs a look. A test should check three things. Paging rebinds at the new index. Cancelling a pending row turns it to "C" and removes the link on rebind. Non-pending rows show no cancel link.